The installer builds its SQL Server connection strings by pasting the user ID and password from the text boxes straight in. If a password contains a semicolon, the rest of it is read as a new connection-string key, so the login fails or the string gets a key nobody entered. A double quote can also break parsing. This affects both the installation account and the application account. The entered user ID and password should always arrive at the server exactly as typed, whatever characters they contain, including in the connection string written into the application's configuration.

Right now the methods that build connection strings, including createInstConnString and createAppConnString, add "User ID=" and "Password=" followed by the raw text from InstUserIdTextBox, InstPasswdTextBox, AppUserIdTextBox or AppPasswdTextBox and then a semicolon. The comment at the top of createInstConnString already admits that values go in unescaped. The cause is simple: the connection-string grammar treats a semicolon as the end of a value unless the value is quoted. So a password like a;b ends up as Password=a with a stray key b. The app string also goes into configuration, judging by the tests that read DbConnectionString, so the bad value would be stored and not just used once.

I'll add one small static helper next to the existing bracket-quoting helper for SQL identifiers. It wraps the value in double quotes and doubles any double quote inside, so a;b"c becomes "a;b""c". That is the standard quoting rule for connection-string values. It also means I only change the individual appends and can keep the StringBuilder layout. I'm leaving the Data Source and other fields as they are, because this task is about credentials. Data Source probably deserves a separate look. The helper assumes the text is not null, and TextBox.Text should not be null in practice. I apply the quoting in every branch where integrated security is false: the installation string, the app string when it reuses the installation login, and the app string with its own login. I'll also rewrite the outdated comment.

Existing tests that expect "User ID=wsmapp;" and "User ID=sa;" will now see quoted values, so they need to expect "User ID=\"wsmapp\";" and "User ID=\"sa\";". They should still open the database and read the Administrator login, which confirms the quoted form parses correctly. A good extra test would use a password with a semicolon and a quote and check that the connection works.